The stdin player driving the game accepts named actions and gamepad controls, but not keyboard keys. A line like "Escape" or "Return" is rejected as an unknown action, so a scripted session cannot skip the intro video or confirm with a key. Typing a key name should press that key and trigger whatever actions are bound to it. The help text should also mention keys.

Right now the line handler first looks the line up in ACTIONS. If that fails, it tries to parse it as an InControl.InputControlType other than None and queues the control's name through Input.QueueAction. Anything else falls through to the "unknown action" message. Key names such as Escape are not actions or gamepad controls, so they land in that message. Tests that want to press Escape have to call Input.QueueAction("Escape") directly and skip the player's input path.

I'll add one more fallback after the gamepad branch. It parses the line as a Unity KeyCode, excludes KeyCode.None, and queues key.ToString() the same way. The order matters. ACTIONS wins, then gamepad controls, then keys, so any name shared by both enums resolves to the gamepad control. I'm assuming QueueAction treats a key name as pressing the key together with its bindings, but that needs a look. The parse stays case-sensitive, matching the control branch. The unknown-action message and the class summary should list keys alongside actions and controls.

The intro test should go through GameStart.Play("Escape") instead of queuing directly. That pins down that the player input really stops stories_intro and activates Outside.